The SOS chat button builds its WhatsApp link by appending the message text to the URL as-is. The owner's details contain characters like colons, spaces and markup, so the link can break or the chat opens with a mangled message. The text should be passed through intact as a single link parameter.

Right now the SOS view model picks the phone number from either OwnersUpdate or Motorcycle, awaits ContentWhatsAppAsync for the body, and concatenates that body raw after "&text=" before calling Launcher.TryOpenAsync. The content starts with markup and contains labels like "VIN:" and spaces. An ampersand or hash in it would cut the parameter short or add stray ones, and other characters may be rejected by the URI parser. That can make TryOpenAsync fail and wrongly send the user to the store page.

I'll run the content through Uri.EscapeDataString, which escapes everything outside the unreserved set, rather than a looser escaper. I'll guard against a null result by falling back to an empty string. The phone number stays unescaped, as it is now. The dealer job test currently expects the raw "<html>" and "VIN: ..." text. It needs to assert the escaped forms instead, "%3Chtml%3E" and "VIN%3A%20MH3SG3190NK000001", which pins that the whole text arrives as one escaped parameter.